Several source files in the UML 2.0 activity diagram module carry stale using directives for namespaces they no longer rely on. This clutters the headers and hides the real dependencies. Prune the unused imports so each file declares only what it actually needs, without changing behavior.

The header of this file imports OpenAPI3 performers, basic performer delete helpers, modifiers, workspace, language elements and BasicPerformers namespaces. As far as I can tell the body uses none of them. It still needs Model.Elements, Model.Enums, ModelBasics.BasicPerformers, OpenAPI3.Model, OpenAPI3 itself and the activity Util namespace, so those stay. Removing the extras makes the file's real dependencies readable. It probably also cuts the coupling to packages that are being reorganized.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the test. Sibling files in the module need the same pruning. Where dropping a namespace leaves a name like Link ambiguous or missing, I'll fully qualify it or fix the type, for example when reading GetIncomingLinks results as an Entity array. No behavior should change.